This file's using block imports several Obvilix namespaces that its code no longer draws on. Along with the related cleanup across the console MMC project, the project should build cleanly. The file should also show plainly what it really depends on, with no behaviour change.

The file imports Obvilix.Common.Generic, Obvilix.Common.Loadin, Obvilix.Common.Licensing, Obvilix.Console.Email, Obvilix.Console.SDK.Security and Obvilix.Console.SDK.ServiceInfrastructure. None of these seem to be needed by the code here. Several of them probably name namespaces that no longer exist after the SDK reorganisation going on across the MMC project, so they may well be breaking the build rather than just adding noise. Other files in the project are having their stale usings pruned and their type references retargeted. This file only needs pruning. I keep Obvilix.Common, Common.Services, Console.Common, the SDK, Datastore, LdapGroups and WorkstationDiscovery namespaces.

I could add aliases or fully qualify types instead of removing directives. That makes no sense when nothing here uses the types. The risk is an extension method or a type that quietly resolves through one of the removed namespaces. I still need to check for that, and the compiler will show it. A clean build of the project is the check. There is no runtime behaviour to test.